When the player list call fails or returns JSON that cannot be parsed, the welcome service treats everyone as offline, drops all tracked players, and welcomes them all again on the next good poll. A bad reply should skip that poll and keep the tracked players instead.

Right now ParsePlayers wraps its parsing in an empty catch and returns whatever it has collected, which is usually an empty list. The poll loop cannot tell a garbled reply from a server with nobody online. It builds the online UID set from that result and removes every key in _onlinePlayers that is missing from it, so every player loses their entry and gets a second welcome. Checking for an empty list in the caller would not work, because an empty server is a real state that must still clear everyone. So I want ParsePlayers to throw an InvalidDataException that wraps the original exception, and let the poll loop's catch skip the round before the removal step runs.

I still need to confirm that the loop's catch does surround the removal step and keeps polling afterwards. I also need to check any other callers of ParsePlayers, which will now get an exception instead of an empty list. The comment above the removal loop has to be updated to describe the new behaviour. Tests should cover three cases: unparsable JSON leaves the tracked players in place and triggers no welcomes, a valid empty list still drops everyone, and a later good poll with the same players sends no duplicate welcome.